The solution does not build: the life-insurance screen class BT_LebenOF is declared as a complete, separate class in several source files, and some members are declared more than once. It should compile as one class with each member defined once, without changing behaviour.

Right now this file declares `public class BT_LebenOF : BT_Leben, IBT_Oberflaechensteuerung, IBT_Druck` without `partial`, and so do several other files in the same namespace, so the compiler sees one type defined many times. Merging everything into a single file would be a very large move, and renaming the pieces would break callers. Making every declaration `partial` is the smallest fix. The base class and interface list are already the same in each declaration, so the parts agree. Every declaration needs the keyword, including derived ones that are split the same way, such as BT_VorabanfrageRechner.

Once the parts merge, duplicate members collide. I drop `VoreinstellungenEfiListe` here, but I still need to confirm that exactly one other part declares it with the same type and accessor. Otherwise its callers break. The same check applies to `IstVoreinstellungBl` and the Vorabanfrage flags. I also drop the `DM.Bipro.Leben.R4` and `DM.Global` usings. R4 probably also exposes names such as BT_Produkt, which is likely why other files add explicit aliases. A full build is the test: it should compile cleanly, and preset editing should still read and write the same list.